Several lock checks in the worker misbehave. A lock open is attempted even when the update call failed or returned no access code. A verification routine reports failure when the lock is unprogrammed or already verified. The master-code retry loop can spin forever when device commands keep failing. Adding the timezone and DST fields to the server time can drop one of them. Each of these should end with a definite, correct outcome.

After the update call, `OpenLock` always runs with `masterMeta.MasterPW` and `updateResult.ServerTime`, even when `updateResult.IsSuccessful` is false or `accessCode` is null. Feeding a failed or empty response to the lock makes no sense, so I am putting both checks ahead of the `Task.Run` with short-circuiting. Then the lock is not touched and `success` comes out false, which the rest of the method already treats as a failed open.

The verification method near the end of the loop returns `verified`. That value doesn't match how the loop exits. The `while` only stops when the lock is verified or not programmed, and it can also never run at all, which can report a failure for a lock that is fine. Returning true states exactly what the loop condition guarantees. The master-code loop further down swallows `DeviceCmdFailedEx` and retries with no bound. I am counting passes and returning false once a failure happens on the third pass or later. This matches the limit the other worker now uses for its ownership check and its knob-beep loop. Tests should pin down three things: an unprogrammed lock verifies as true, repeated command failures give false on the third pass and not sooner, and a failed update never calls `OpenLock`.

For the server time, `JObject.Add` throws on an existing key. If `UserTimezone` is already present, `IsDST` is skipped. It also still needs a look whether the `JsonException` catch covers that throw at all. `TryAdd` keeps any value the server sent for each key and still adds the missing one.